The indicator line class stores its main color and the color of its horizontal guide levels in fields whose prefix follows the project's convention for numbers and enums. These fields actually hold a `Color` value. That misleads anyone reading or writing indicator code. It also clashes with the other object-typed names, such as `oGraphic` and `oPen1`. The color fields should be named to match what they hold, and every indicator should be updated to match. Colors, guide levels and settings dialogs should behave exactly as they do now.

Today this two-line indicator (a %K line and a dashed second line, with 30 and 70 guide levels on line 0) reads and writes `m_nColor` and `m_nHorisontalLinesColor`. It does so in three places: when it sets its Red/Blue defaults, when it fills `ColorBox1` to `ColorBox3` in the settings dialog, and when it writes the chosen `BackColor` values back after parsing. Both fields hold `System.Drawing.Color`. In this codebase the `n` prefix is used for integers and enums, such as `m_nWidth`, `m_nType` and `m_nLineStyle`. So the color names suggest a numeric value where there is a struct.

The cause is simply the field naming in `CIndicatorLine`. I'm renaming the two color fields to carry the `o` prefix, giving `m_oColor` and `m_oHorisontalLinesColor`. `m_nLineStyle` and `m_nLineType` stay as they are, because they are enums and already fit the `n` convention. I considered keeping the old names as forwarding properties for compatibility, but that would leave the misleading names in circulation. A plain rename lets the compiler find every use across the indicator classes. This file, the one-line oscillators, the MACD histogram and the five-line indicator that builds `Pen` objects from the line color all need the same mechanical update. More files are probably affected, and a full build will catch any that are missed.

The one edge case worth checking is persistence. If indicator settings are saved or loaded by field name, through reflection or some serializer, renaming the fields could silently drop saved colors. That still needs a look before I consider the rename purely cosmetic. Beyond that, nothing about the values changes. In this file the defaults remain Red and Blue for the two lines, the guide-level color remains Blue, and the third color box and width field still edit line 0's guide levels rather than a separate line.

A test should pin down that behavior is unchanged. After construction, line 0's color is Red, line 1's color is Blue with a dash style, and the guide-level color is Blue. A settings round trip should also be covered: filling the dialog and then applying it without edits should leave all three colors and widths as they were. Changing `ColorBox3` should change only line 0's guide-level color, not either line's own color.